The refund tracker details and list screens on iOS pass raw refund documents straight to their table sources. Those sources now expect a transaction-info model, so the screens no longer build. Both screens should show the current refund, including the Add to Wallet option, from that model.

Right now the details controller builds RefundTrackerDetailsViewSource from ViewModel.CurrentRefundDocument. It also asks that document directly whether CanDownloadPkPass before attaching the source. The list controller likewise hands ViewModel.FilterRefunds(true) to RefundTrackerListSource. The sources probably work on the transaction-info shape now, so the document has to be converted. Changing the view models to expose converted data would be a broader change. Instead I convert at the boundary with the ToTransactionInfo extension from LantaVo.Portable.Utilities, which keeps the view models untouched.

The existing guard stays in place: if CurrentRefundDocument or its ShopName is null or empty, we return before any conversion happens. On the list side FilterRefunds may return null, so I use a null-conditional Select and ToList. The source then gets either null, as it did before, or a materialized list. That also needs System.Linq. The wallet check has to give the same result as the document-based call did. A test should confirm that the wallet option is set before the first reload and that a null filter result doesn't throw.